In the printer tree, the Data menu offers "Discover Now" and "Download Now" on nodes where they make no sense. Download is offered on an empty custom group, and both are offered on a printer that belongs to a manual group. These actions should be disabled in those cases so users cannot start operations that cannot succeed.

In this branch of the menu-state logic, both menuItem_Data_Discover_Now and menuItem_Data_Download_Now are enabled unconditionally, whatever kind of node is selected in PrinterTreeView. The node type is already known as printerTreeNodeType. I only need to turn items back off after the blanket enable, and keep the existing structure. For a CustomGroup, I check SelectedNode.GetNodeCount(true). Passing true counts nested children too, so a group whose only children are subgroups still counts as non-empty. If the count is zero, only Download is disabled, because discovery on an empty group is still allowed. For a CustomPrinter, I cast the node's Tag to CPrinter and ask isManualGroup. If it says yes, both items go off.

The cast assumes every CustomPrinter node carries a CPrinter in its Tag. That probably holds, but I should confirm it where the nodes are built. It is also worth a look at how isManualGroup handles its argument. Tests should cover four cases: an empty custom group disables only Download, a custom group holding a nested printer keeps both enabled, a manual-group printer disables both, and other node types keep both enabled.